The event-firing helper in Dorvevia.Qtp.Utils carries needless clutter. It has redundant casts to Delegate, a temporary variable that is first set to null and then reassigned, and stray blank lines. Tidy it so the intent is easier to read. Behaviour must stay exactly as it is today.

The method gets the invocation list into allDelegates. It returns early if that list is null, empty, or starts with a null entry. It builds an inputs array of EventSrc plus the first element of args, then invokes each non-null delegate. allDelegates is probably already a Delegate array, since the loop indexes it and casts each entry. If so, the casts to Delegate add nothing. The obj local is declared as null and then assigned args[0], so it only adds noise. I'll drop the casts, put args[0] straight into the inputs array, and remove the blank lines.

Semantics must not shift. Handlers still get (EventSrc, args[0]), and the comment still says an empty args array throws. That still holds, because the exception now comes from the array initializer. The null and empty guards keep their order. I should confirm allDelegates really is typed as Delegate[], or removing the cast won't compile. A test should check that handlers receive the source and the first argument, and that empty args still throws.